When the project runs under "SI units with l/s", the volume flows typed for a zone's TVR need to reach the TVR product correctly. The product keeps these flows in its own unit, so the order code should show them in m³/h while the result list still shows the typed l/s values. Today the fields are converted by a fixed rule instead of by the unit the product uses. After entering 60 and 220 l/s and calculating, the sizes should carry an order code ending in 216-792-m3/h, and the chosen size should become the zone's controller with that same range.

In ZonesAreasPanel, the min and max flow fields are copied into the product's technical properties (the two GUID-keyed entries). Each value is multiplied by a fixed 3.6, an empty field (NaN) is written as 0, and the write happens only when the new value differs from the stored one. The 3.6 silently assumes the fields are l/s and that the property always holds m³/h. Nothing there asks the property which unit it actually uses. If that assumption is wrong for a product, the order code and the listed flows come out wrong.

I would rather not keep the fixed factor or branch on the project's unit setting. The property already carries a DisplayUnit, so I convert from "l/s" to that unit with UnitsHelper.Convert. That gives the same 360 for an entry of 100 when the product uses m³/h, and stays correct for any other unit. The NaN-to-0 rule and the "write only when different" check have to use the converted value too. Otherwise every edit would look like a change. The code further down reads the stored min value back into _s. It probably needs the reverse conversion before it is shown in the l/s fields, so I still need to look at it.

The test for l/s zones should stop relying on untyped flows and the ">" out-of-range marker. It should type 60 and 220 into the flow fields and press calcButton. Then the first row's "Order code" should be TVR/125-400/BC0/216-792-m3/h, and the "Volumeflow q v [l/s]" column should read 220. After focusing row 1, the zone's controller order code should be TVR/160-400/BC0/216-792-m3/h, with the four sizes still listed.